A query definition whose conditions include a "like" text match cannot be stored and read back reliably today. After a stored query is loaded, it should produce exactly the same SQL statement as before it was stored, joins and wildcard conditions included.

I think the XML round trip fails on the parent back-references. `TableNodeBase.Parent`, `FieldInfo.Parent` and `ConditionBase.Parent` are public read/write properties. `NonSerialized` on the backing field only affects binary serialization, so `XmlSerializer` still walks from child to parent and back. Marking each `Parent` with `XmlIgnore` breaks that cycle. The parents then have to be set again while the collections rebuild after deserialization, and I still need to check that `FromSerialized` does this. `StringLikeCondition` also has to be listed as an `XmlInclude` on `ConditionBase`, or the serializer rejects it as an unknown subtype.

On the node collection, the default property is the lookup by supplemental reference field name. I probably want the `Item` overloads taking a `ReferenceField` or a `ValidReference` to be the default instead, so that `Nodes(reference)` means the natural lookup. I'll switch the `Nodes.Item(...)` calls, including `Me.Nodes(suppRefField)` here, to the default form. I also need to check whether any caller relied on indexing `Nodes` by a name string; such calls must now use `ItemBySupplementalReferenceFieldName` explicitly.

A test should build an order query with a joined customer. It needs a greater-than condition and an `IsLike("M*er?")` condition, so I can check the INNER JOIN, that the wildcards become `%` and `_`, and that the SQL is identical after `Serialize` and `FromSerialized`. A second test should check that `IsLike` on a non-text field throws `InvalidOperationException`.